In the updraft class, the fourth texture field has a generic numbered name even though it always holds the vent sprite and not an updraft frame. That makes the draw code misleading to read. The field should have a name that says what it is, and nothing about how the updraft looks or behaves should change.

The class declares four Rectangle fields, texture1 through texture4. The constructor fills the first three from the "updraft1", "updraft2" and "updraft3" entries in textureLookup, and fills texture4 from "vent". In Draw, texture4 is the source rectangle for the 32 by 32 sprite placed at the bottom of the region with layer depth 0.705f. Because of the numbering, it reads like a fourth animation frame when it is really a different kind of sprite. I'll rename it to ventTexture and leave texture1 through texture3 alone, since those really are a numbered sequence of updraft frames. A larger change, such as moving the frames into a list, would go beyond a naming fix.

The field is private to this class, so the rename only touches the declaration, the TryGetValue call and the Draw call. Other files should still get a quick search for texture4 to make sure nothing else uses it. No behaviour changes: the same lookup key, destination rectangle, colour and depth are used. A rendering check should show the vent sprite in the same place as before.